Several native interop declarations in the Downloader give their parameters names that do not match what the values mean. A parameter of type InitialState or DownloadState is called mode, another is called is_installed even though it takes a full DownloadState, and the plugin argument to ZalraVexDownloader_addToPlugin is called parent. A doc comment even has to warn readers about the misleading name. The parameters should be named after what they hold, so that the signatures read correctly, named-argument calls make sense, and the warning in the doc comment is no longer needed.

Today the P/Invoke declarations in Downloader name parameters loosely. One callback-style signature takes InitialState mode and another takes DownloadState mode. ZalraVexDownloader_addToPlugin takes a Downloader.Plugin named parent. ZalraVexDownloader_forceItemState takes a DownloadState named is_installed, and its summary has a second sentence explaining that the name is wrong. The names look like leftovers from earlier meanings, and anyone reading them would expect a mode flag or a boolean.

I am renaming rather than adding wrappers or changing types. Parameter names in LibraryImport and delegate declarations have no effect on marshalling or the native ABI. Only position, type and marshalling attributes matter, so renaming is free at the binary level. The two state parameters become state, the plugin parameter becomes plugin, and is_installed becomes state. Once the name is honest, I drop the apologetic sentence from the forceItemState summary and keep the first sentence as it is.

The one real risk is C# callers that use named arguments, such as mode:, parent: or is_installed:. Those would stop compiling, so I need to search the project for them and update them. If the declarations with mode are delegate types, implementations bound by lambdas are unaffected, but I should check any explicit named-argument invocations too. There is no behaviour to test. A build of the whole project is the meaningful check, and existing tests that call forceItemState and addToPlugin should pass unchanged.